In the session manager view, the local that holds whether the current user has administrator rights is named `isRoot`, in both places that refresh installation-set button states. The name is misleading next to `root2InstallationSet` and `RootDirectory`, which are about directories, not privileges. Rename it so it reads as an admin-rights check. Behaviour must stay exactly the same.

Two methods in this view call `PreconditionValidator.Instance.Refresh()`. Each then reads `HasUserAdminRights` into a local called `isRoot` and `IsSystemRebootRequired` into `isSystemReboot`. One method loops over `SessionManager.InstallationSets` and the other over `InstallationSetInfos`. When `!isRoot || isSystemReboot` holds, each calls `SetButtonState(false, false, false, false)` on the entry. The trouble is the name. This same code fills `root2InstallationSet` keyed by `RootDirectory`, so "root" already means a directory here, and `isRoot` reads as if it tests whether something is a root folder. The comment above the first check already says "admin rights", and the property it comes from is `HasUserAdminRights`.

I'll rename the local to `isAdmin` in both methods, matching the property and the comment. I'm keeping it a plain local and not inlining the property, because the value is read once per refresh, before the loop, and stays fixed for the whole iteration. Both locals and their uses are inside their own methods, so no other code can refer to them and nothing else needs to change. I'll still search the file for any other `isRoot` I might miss. Since only the identifier changes, no new test is needed. Existing tests should pass unchanged, and all buttons should still be disabled when the user lacks admin rights or a reboot is pending.